When the application configuration dialog opens at startup, cancelling or closing it still saves the configuration, including the encrypted database password, from whatever is in the fields. Cancelling should write nothing, release the output file, and tell the caller that configuration did not happen.

Right now `frmAppConfigBus.Run` calls `form.ShowDialog()` and ignores the result. Whatever way the dialog closes, it goes on to encrypt `tbDBpassword.Text` with the salt and write the configuration to the `TextWriter` it was given. Closing with the window's X therefore persists half-filled or empty values.

I'll check the dialog result. Anything other than `DialogResult.OK` closes `file` and returns false, which the caller can act on. The OK path and its `SecurityRGPD.EncryptData` arguments stay as they are. For the OK path to report OK, `button2` (the "OK" button) needs a meaningful click. Its Click event isn't wired in the designer code, so I'll hook it to `button2_Click`. I still need to confirm that handler exists and sets `DialogResult = OK`. A designer-level `DialogResult` on the button would also work, but a handler leaves room for validation before the dialog closes.

A test should pin down two things. Closing the dialog without OK returns false, leaves the writer closed, and writes nothing. OK still produces the same output as before.